Two UI tests start the real program through My.Application and act on the main form once it appears. Each does this with its own copy of the same reset, timer and run setup. That duplication makes new start-up tests tedious to write and easy to get subtly wrong, so it should be one shared step.

Right now ExitEndsTheProgram and MyApplicationOpensForm1InDecShowingZero each call Ui.Reset(), make a System.Windows.Forms.Timer with a 100 ms interval, and in its Tick stop the timer and cast Application.OpenForms(0) to Form1. They then act on that form, either clicking 終了ToolStripMenuItem or reading the labels and closing it. Finally they call New My.MyApplication().Run with an empty argument array. The only difference between them is the action. I'll put the boilerplate in the Ui module as a helper that takes an Action(Of Form1). I'm taking the form as a parameter rather than having callers pull it from OpenForms themselves, so the cast stays in one place.

There is one edge case. Run blocks until the application ends, so the action has to close the program itself, or the test hangs. The doc comment needs to say that. Both tests then shrink to one call each, and their assertions stay as they are. The start test still records the form and its label texts from inside the lambda.